The radial-texture code in the VFX factory has become a shared dependency that other VFX components (the ring and glow textures, the water ripple ring) build through a callback. We want each component to be self-contained again and not lean on factory helpers for its textures, meshes and teardown. The factory's glow texture must look exactly as it does now: same falloff, same name, same clamp wrap, and sizes below 2 still accepted. The generic radial helper should no longer exist.

Right now BuildGlowTexture clamps size to at least 2 and passes a lambda to BuildRadialAlphaTexture. That helper allocates an RGBA32 texture, sets Clamp wrap, normalises each pixel so the centre is 0 and the edge midpoints are 1, and writes white with the alpha the lambda returns. The glow lambda adds a tight core, Pow(1−r, 3.4), to a halo, Pow(1−r, 1.45) × 0.28, and clamps the sum. That gives 1 at the centre, about 0.20 at r 0.5, and 0 wherever r ≥ 1, corners included. The ring texture, the water ripple ring and the soft glow elsewhere all route through this helper, so the factory has become a hub the other components depend on.

I'm going to fold the loop directly into BuildGlowTexture and delete BuildRadialAlphaTexture rather than keep it as an optional utility. Once the other components carry their own loops nothing calls it, and keeping a public Func-based API with no callers just invites the coupling back. The per-pixel delegate call also goes away. I keep the Mathf.Max(2, size) clamp ahead of the allocation, because with size 1 the centre c would be 0 and the division would blow up. The texture name stays "VexGlowTex".

Other work has to land together with this. The callers that used the helper need their own loops, and the SafeDestroy and crescent-blade call sites need local versions. The System import for Func may become unused and needs a check. A test should pin BuildGlowTexture's output: alpha 1 at the centre, about 0.20 at half radius, 0 at the corners, white RGB, Clamp wrap, the name, and a requested size below 2 producing a 2×2 texture.